When the camera's file list is built while its page or a parent is still inactive, it breaks. This happens when the page is driven by typed lines from the host instead of taps. The date bars get no date text, and setting the scroll position throws because no ScrollRect is found. The list should fill and scroll the same way whether or not its objects are active yet.

PIFileListView looks up its components with the plain GetComponentInChildren, which skips inactive objects. For each new day it instantiates a bar from mCreateTimeBarPrefab, activates the bar, and reads the bar's Text to write createday into it. If that Text, or something between it and the bar, is inactive in the prefab, the lookup returns null and setting txt.text throws. The same goes for the ScrollRect. After a page loads, the code sets verticalNormalizedPosition to 0.001f, and FillFileView sets it to 0.999f for the first page. Both go through base.gameObject.GetComponentInChildren<ScrollRect>(), which gives null while the list's hierarchy is still inactive. That is probably the state when the Files tab is opened by a host message rather than a real click.

The fix is to pass includeInactive true at all three lookups. That finds the same components whether or not they are active, and it changes nothing when they already are. Other options, such as caching the references or activating objects first, would mean reordering the setup. A test should open the Files tab and choose the camera source through typed lines, then download a chosen row. It should check that the file list fills with no exceptions logged.